The parameter of ArgosRequestAsync is misspelled "argosCerticiateActivity" in both the client interface and its implementation. Callers who use named arguments see the typo. Fix the spelling so the public surface reads correctly. While in that code, tidy a few small things that only hurt readability.

The interface declares ArgosRequestAsync(ArgosCertificateActivity argosCerticiateActivity), and the implementing client repeats the typo and passes it to ApiRequestProvider.PostAsync for the CreateRequestArgosCertificateActivity endpoint. I rename it to argosCertificateActivity in both places at once. In C#, parameter names are part of the source contract for named arguments. If only one place changes, the names stop matching, and a named-argument call would then depend on whether it goes through the interface or the concrete class. Any caller that passes this argument by name needs a look. The posted body and the endpoint stay the same.

In the same client I make three small cleanups with no change in behaviour. The login-activity URL loses a `$` it never used, since it has no interpolation holes. `tempRequest` becomes `request`. The StreamContent builder returns the initializer expression directly instead of storing it in `streamContent` first. A test could check that ArgosRequestAsync still posts the given activity to the same path and returns the provider's bool.